The days-per-month figure used to turn an age in days into months is written out separately in the WHO results, the CDC results and the WPF view model's AgeMonths. It should be defined once, so that every table lookup and every displayed age agree and cannot drift apart.

Today ResultsWHO keeps its own private DaysPerMonth of 30.4375 and divides the age in days by it before looking up the wfawho2007, hfawho2007 and bfawho2007 tables. ResultsCDC has an identical private constant. The WPF view model hard-codes 30.4375 in AgeMonths. All three give the same value now, but nothing ties them together. An edit to one would quietly make the displayed months differ from the months used for the z-scores. LmsReference is the static class that every results class already calls for GetZScore, so it is the natural single owner of a public const DaysPerMonth, documented as the month length the WHO 2007 and CDC tables expect.

I thought about a shared base class or a helper in Measurement. Both would reach the domain classes, but a base class would give the view model something new to depend on, while it already depends on Measurement. Since the view model probably already sees LmsReference, a constant there is the smaller change. I remove the private constants from ResultsWHO and ResultsCDC and point all three places at LmsReference.DaysPerMonth.

Behaviour should not change. A test should confirm that z-scores for ages near the 24-month CDC infant cutoff, and near the point where the WHO branch switches to months, come out the same as before.